The compact toggle switch size is defined twice in the stylesheet: once for toggles inside `.pos-options` and once, much further down, as a `.toggle-switch.small` variant with the same dimensions. When one copy is edited the other can drift, and the standalone small variant also lacks `flex-shrink: 0`, so it can get squeezed in flex rows. I want one shared definition for the small toggle.

Right now `.pos-options .toggle-switch` is 30px by 16px with `flex-shrink: 0`. Its slider knob is 12px, offset 2px, and moves by `translateX(14px)` when checked. Further down, near the `.vs-*` rules, `.toggle-switch.small` repeats the same width, height, knob size, offsets and translate, but it has no `flex-shrink: 0`. The two are the same visual size written in two places. Someone tuning the position-options toggle could easily miss the variant.

I'll add `.toggle-switch.small` to the three existing `.pos-options` selectors as selector lists and delete the three later duplicate rules. That is simpler than a new class or custom properties, and no markup needs to change. The small variant now also gets `flex-shrink: 0`. It is probably used in `.vs-row` flex layouts, where that stops the switch shrinking next to long `.vs-desc` text, so I should check those rows still lay out well. The rules move earlier in the file. I need to make sure no base `.toggle-switch` rule later in the stylesheet overrides them at equal specificity. The old copy sat after more of the file, so I'll look at where the base toggle rules are defined. A visual check should show the small toggle in both places with the same size and a checked knob travelling 14px.